During a match, the clock can only be set through a separate control or keyboard shortcuts (+ and − to move a minute, F2 to open the time‑jump dialog). Users should instead click the clock display itself to set the time. The keyboard shortcuts should go away. After a jump, the clock must stay within the current period and show the new time.

Today Form1_KeyDown handles the clock when a match is open and pnl_Main is visible and enabled. Add/Oemplus calls MoveClockMinute(1), Subtract/OemMinus calls MoveClockMinute(-1), and F2 calls pb_Time_Click. The lbl_Time label that shows the clock has no Click handler, so clicking the time text does nothing. My plan is to empty the key handler and wire lbl_Time.Click in the designer to the existing pb_Time_Click, rather than write a second handler. That way the label and the old control open the same TimeJump dialog. Whether MoveClockMinute has any other caller still needs a look.

The current TimeJump test builds the dialog directly with a hand-made Time, so it never checks the wiring or the label refresh. I'll move it into the main-form tests. It shows the form, starts the first half through btn_1polcas_Click, and fills the dialog through the dialogs hook. Then it raises OnClick on lbl_Time and asserts SecondsFromStart, that Period stays Half1, and the label text. Two cases matter: 12:34 gives 754 and shows "12:34", and 30:59 clamps to 1800 and shows "30:00". The dialog-test class summary should stop listing the clock.